In the logger settings dialog, the temperature limit boxes misbehave when one alarm is off. An alarm that is off reads back with a disabled limit, yet that limit still narrows the range of the other alarm's box, so a valid value such as 3 °C for the under alarm cannot be entered. Separately, opening the settings dialog and leaving it untouched still makes the settings look edited, which keeps Start disabled. Limit boxes should ignore disabled limits, and an untouched dialog should report no changes, so Start stays enabled after an untouched dialog.

Today MK1LoggerNumericUpDown computes its allowed range from nudMin..nudMax, then tightens it with LowLimitCantGoBelow and HighLimitCantGoAbove whenever they are non-null. A limit whose Units is ReadingValueUnitsOrSpecialEnum.Disabled is not null, so it is passed through InDisplayUnits and used as a real bound. Whatever number that produces, it is not a temperature, and it can squeeze the other box's range so that an ordinary under-alarm value is clamped away. The fix is to treat a Disabled limit the same as an absent one in both checks. I keep the null check and add the Units test beside it rather than change InDisplayUnits, since other callers may rely on what it returns.

The second problem is identity. The Value getter returns the cached _value only if it already matches the display units and the numeric reading, but the setter never stores anything. So after the dialog loads a limit, the first read produces a new ReadingValue rather than the object the settings hold. The backing settings raise IsDirty only when a new value differs, and this probably compares references or something close, so an untouched dialog still looks edited and Start stays disabled. I make the setter remember the object it was given, and I rewrite the getter as an explicit check that rebuilds _value only when units or reading no longer match. Then the same object comes back as long as nothing moved. I also drop the right alignment on the inner NumericUpDown, which has no effect on behaviour.

There are edge cases. A value set in other units, or one that gets clamped, will not match on the next read, so a new object is returned. That is right, because the value really did change. Storing _value before clamping is harmless, since the getter checks the reading against _nud.Value. A null set still returns early and changes nothing.

Elsewhere, the dialog should write HighLimit and LowLimit back only when the matching alarm is enabled, so a disabled limit stays disabled. The Stainless Steel settings then need to report HighAlarmEnabled and LowAlarmEnabled from the SensorConfig flags rather than always true. The duplicate assignment of the boxes' values just before UpdateLimitNumberics should go. That assignment probably happens elsewhere, but I need to check that the boxes still receive their values. Probably a start time that the screen advances with the clock should count as a change only under a scheduled start, or it will mark the settings dirty on its own.

The test should set up a logger with only the low alarm enabled, so the over limit reads back as disabled. It should type 3 into the under box, press OK, and expect the raw low limit (3 + 45) * 100 along with the new instrument name. It should then reopen the dialog untouched and check that Start shows as enabled both times.